When a player goes bankrupt with more than one hired staff member, they pick which staff to keep for the reopened shop. Nothing currently checks that this choice holds. After the bankruptcy is confirmed, only the chosen staff member should stay purchased. That staff member should no longer be working, no oven should keep a staff assignment, and the staff list should contain only that one person. We need coverage of this flow so it cannot quietly regress.

The existing staff tests cover getting, hiring and skills. None of them drive the bankruptcy path end to end. In that path, `TaxMN NextTaxData` with zero gold moves the owned staff into `_getStaffList_Temp`. The player then opens a reopen slot, picks a staff entry, and confirms with `ChoiceReOpenStaffGet`, which records the pick in `_playerData._reOpenClienIndex`. `BackKeyMN BankurupcyConfirm` then applies it. I want one scenario that exercises all of these pieces together, because the risk sits in how they connect rather than in any one of them.

The setup needs two staff so the choice is real. I get 4 and 5, hire 5 into the first oven through `StepType_Hire`, set gold to 0 and trigger the tax step. The assertions before confirming check three things: the temp list holds both staff, the pick stores index 5 in slot 0, and reopening the slot shows the selection marker on staff 5. That last check guards against the slot UI losing track of an earlier choice.

After confirming, the test checks that staff 5 is still purchased and staff 4 is not. It also checks that 5's `workingType` is 0, which probably means unassigned. The first oven's `_staffObjMN.type` should be back to 0 too, since keeping an oven assignment after the restart would probably leave a ghost worker. Finally `_getStaffList` must be exactly the set containing 5. This is a test-only change. If it fails, the fix belongs in the confirm handler, and I still need to look at that.